The filter configuration form has several small faults. The window's edges do not respond correctly to resizing on monitors left of or above the primary one. Exported Excel sheets get generic names instead of the filter names. An imported Excel file stays locked after import. A missing or corrupt filter XML file leaves the form with no filter at all. Reopening the form can select the wrong filter when one filter's name starts with another's. Each of these should behave as expected so users can rely on resize, export/import round-trips, and saved selections.

In WndProc the WM_NCHITTEST branch takes the cursor position from m.LParam by casting it to int and masking each half with 0xFFFF. Masking throws away the sign, so a negative screen coordinate on a secondary monitor becomes a large positive number. PointToClient then gives a meaningless point and the border hit zones (the X <= 5 check and its siblings) never match. On 64-bit, converting IntPtr straight to int can also overflow. I'll widen to long first, mask each word, and cast it to short so the value is sign-extended. I'm not using Control.MousePosition because it reads the cursor now, not the position carried by the message.

The Excel export loops over dataSet.Tables and writes each table into workbook.Worksheets[i], but it never renames the sheet, so it keeps its default name. The import side walks workbook.Worksheets and probably builds table names from the sheet names, so a round-trip loses the filter names. Setting worksheet.Name to the table's TableName before ImportDataTable fixes that. Excel limits sheet names in length and characters, so odd filter names may still need a look. On import, the FileStream opened from openFileDialog.FileName is never disposed, which keeps the file locked. A using declaration releases it when the try block ends, and by then the workbook is already read.

In XmlImport the fallback that builds an empty template table sits inside the try, after ReadXml. If ReadXml throws because the file is missing or malformed, the catch shows its message but returns the empty DataSet, so callers fill the combo box with nothing. I'll move the Tables.Count == 0 check after the try/catch so both the empty-file case and the failure case get the template table named by TemplateFilterName, with its single primary-key column.

When the last selected filter is restored, FindString matches a prefix. It can land on a longer name that sorts first, even though dataSet.Tables.Contains has just confirmed the exact name exists. FindStringExact matches the whole name. The same prefix problem exists where the other form restores Properties.Settings.Default.Parameterfilter, so that call needs the same switch. Tests should cover several things. An exported workbook's sheet names should equal the table names. The chosen file should be deletable right after import. XmlImport on a nonexistent or corrupt path should return one template table. With filters such as "Stahl" and a longer name starting with "Stahl", restoring "Stahl" should select exactly that entry.